The window setup code in UiTheme is hard to read because of some odd alias names. `controls` actually means `TextOptions`, `winint::` is used for the interop namespace, and `winstartup` stands for the `WindowStartupLocation` enum. A reader has to go up to the using block to work out what each call does. I want these three written with the normal WPF names, as the rest of the file already does. Behaviour must not change: font rendering, owner assignment, centring and title bar theming should all work as before.

The window-preparing method sets the text formatting mode, assigns a native owner handle, sets the startup location to CenterOwner, and centres the window on the work area when it has neither a WPF Owner nor a native owner. TitleBar reads the handle and passes it to Theme.ApplyTitleBar. All of this works, but it goes through three aliases. `controls` names TextOptions, which has nothing to do with controls. `winint` is a namespace alias used with the `::` qualifier. `winstartup` aliases an enum type. None of these prevents a name clash the way `winforms` and `drawing` do, so they only add noise.

I will replace them with a plain `using System.Windows.Interop;` and call TextOptions, WindowInteropHelper and WindowStartupLocation directly. The file already uses Window, Control, SystemParameters and FontFamily unqualified, so System.Windows and System.Windows.Media are probably imported already. I still need to check the top of the file to confirm that TextOptions and WindowStartupLocation resolve without another using. I will keep `winforms` and `drawing`, because they do keep WinForms and GDI types apart from WPF types with similar names. Importing System.Windows.Interop should not add an ambiguity with anything referenced unqualified here, but the build will show that.

No logic changes. The Max(0, …) clamping, the owner checks and the early return on a zero handle in TitleBar stay the same. A clean compile is the main check. After that, a quick manual pass is enough: open one dialog with an owner and one without, and confirm each is centred correctly and gets the themed title bar.